The generated VTBL classes prepare the `VirtualMethodCallback` type by calling a static member named `rpe()` before building each callback. The name says nothing about what it does. It also breaks the convention that nested types such as `Pointer.OutOnly` and `Pointer.Const` already follow with `__clinit()`. Every VTBL constructor and callback helper should use the same clearly named static-initialization call. Existing behaviour must not change: same initialization order, same slots, same indexes. Readers should be able to tell at a glance that the call only makes sure the type is initialized.

In the `IModulesVTBL` constructor, each of the twenty-one slots (indexes 0 through 20) is filled the same way. The code picks the array and index, calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, and then constructs a `VirtualMethodCallback` with a method name, an `HResult` and a parameter array. Getters also carry a trailing return index. The `rpe()` call exists only to make sure the callback type is ready before it is instantiated. Nothing in its name says so, and it is unclear why it is called that.

Elsewhere the codebase already expresses the same intent with `__clinit()`. `IOleLinkVTBL` calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right after the callback preparation, under a comment saying these types are prepared before any callback or pointer parameter is built. That makes `VirtualMethodCallback` the odd one out. So the need is consistency and readability, not a behavioural fault. The callback type's static-init entry point should carry the `__clinit` name like its neighbours, and every caller should use it. The declaration on `VirtualMethodCallback` itself probably changes alongside. I need to confirm that and then make sure no caller still refers to `rpe`.

I'll rename the call at every site and keep each call exactly where it is. Two other options suggest themselves. One is to drop the calls altogether and rely on the runtime initializing the type on first construction. That would quietly change initialization order, and the comments in these classes treat that order as deliberate, so I won't do it. The other is to keep `rpe()` as an alias next to `__clinit()`. That leaves two names for one thing, which is what I'm trying to remove. A straight rename keeps the call count, positions and ordering relative to the `Pointer` preparation calls identical.

The placeholder slots `_Dummy7` at index 7 and `_Dummy12` at index 12 need the same treatment. They pass a null `HResult` and an empty parameter list, and they are still preceded by the preparation call. Their positions keep `getItem` at 8 and `select` at 13, so nothing about them should move. The three print-out entries at 11, 19 and 20 have differing Variant counts, and those stay untouched. `Pointer.ablw()` appears in several neighbouring files with an equally unclear name. It is not part of this task, and I'll leave it alone rather than widen the scope.

Beyond this file, the same rename applies in several other places:
- the other VTBL constructors: `IDownBarsVTBL`, `IDocEventsVTBL`, `IOleLinkVTBL`, `IRefreshEventsVTBL`, `IRectangularGradientVTBL`, the vbide `ApplicationVTBL`, and a soft-edge format table that calls it twice;
- the small helpers that wrap callback creation: the `CreateCallback` overloads, `AddGetter`, `AddSetter`, and `IRangeVTBL`'s `CreateFunction` and `CreateProcedure`.

There are probably more generated VTBL classes across the project, so I'll search the whole tree for `VirtualMethodCallback.rpe` and change every hit. Mixed naming, or a compile break if the old member goes away, would be worse than the current state.

For verification, the build is the first check. No reference to `rpe` should remain on `VirtualMethodCallback`. A test should construct `IModulesVTBL` and pin down the result. It should have twenty-one callbacks, registered only after all slots are filled. The names should sit at their existing indexes, for example "getApplication" at 0, "getItem" at 8, "select" at 13 and "printOut" at 20, and the parameter counts should be unchanged. That guards against the rename accidentally shifting or dropping a slot. A similar smoke test on one helper-based class, such as one using `AddGetter`, would cover the helper paths.